Each test that opens the program sets up its own partial copy of the install beside the test runner. The copies disagree: some only make empty Resources or ExampleJourneys folders, and others copy different sets of shipped folders. Tests should all get the same, complete install that the build puts beside JalleNix.exe, so they behave like a real installation.

In the publishing test, `Install` copies Resources, AuthoringToolData, Textures, Models, Environments and Characters from the shipped folder into `Application.StartupPath`. It copies config.cfg and ThinkingWorldsPlayer.exe, then creates the empty script, scene graph, particle, font, shader and Objects folders. `InstallEnvironmentAndPlayer` copies a different list that includes ExampleJourneys but not Models. Several MainForm tests only create empty ExampleJourneys and Resources folders. The layout editor test sets up nothing at all. The differences depend on which test ran first, because they all write into the same runner folder.

I want one helper on `TestPaths` that installs the union of these: the shipped folders plus ExampleJourneys, the two files, and the empty folders the build makes. That means `TestPaths` now needs System.Windows.Forms. Objects is specific to publishing, so `Install` keeps creating that folder and writing the compiled object itself. Every other test calls the helper instead of its own list. The copy overwrites existing files, so calling it repeatedly is harmless. A test should pin down that MainForm and the layout editor open against this complete install.